The guest card list (formKAGASQL) still carries its own copy of everything a master-data list does. That means its own connection and command, grid loading with error logging, row locking before editing, the refresh-and-reactivate flags, the Neu/Bearbeiten/Schließen handlers and the window restore on close. The shared master-data list form already does all of this for other modules, and every fix there has to be repeated here by hand. The guest list should run on that shared list. It must keep its Anreden and Umbenennen buttons, its selection mode from the booking system and its lack of a delete button.

Today formKAGASQL is a plain Form. It stores the connection, data path, PRSTART, workstation number and clsKahelp in its own static fields, and the command in an instance field. It builds the grid in ultraGrid1_refresh and logs PsqlException and other errors under enumTabellen.KAGASQL. Details_zeigen takes the gasqlke lock for a non-empty Kurzbez, opens formKAGASQLdetails through form_show, and afterwards reloads if bRefresh is set and activates sNewRow. Shown hides the parent and closes the splash screen, and FormClosing restores the parent window. All of this mirrors what formStammdatenliste does, so this form duplicates it instead of sharing it.

I will derive formKAGASQL from formStammdatenliste and hand the constructor arguments to the base. Only what differs stays here. ListenSQL returns the existing Kurzbez/Nachname/Vorname/Ort/Sammeltisch/ChipNr query. Details returns a new formKAGASQLdetails. I set eProtokoll to KAGASQL, eSperre to gasqlke, sSchluesselSpalte to "Kurzbez" and bTextSchluessel to true, so the base logs, locks and picks the key column the way this form did. The text-key flag matters because the base would otherwise try Convert.ToInt32 on the short code when it remembers the row to reactivate.

One mismatch needs a hook in the base. formKAGASQLdetails loads its record itself when it is shown. It expects form_show(Kurzbez) and an empty string for a new guest, while the base calls ShowDialog and uses null for a new record. I will make the display step a virtual method that defaults to ShowDialog. This form overrides it to call form_show with sNr ?? string.Empty. Overriding the whole Details_zeigen would be the other option the code suggests, but that would copy the locking and refresh logic back in, which is exactly what I want to get rid of.

The extra buttons need a home too. The guest list has no delete, so I remove btnLoeschen from the controls. Anreden and Umbenennen get added beside Neu and Bearbeiten through a small base helper that copies btnNeu's anchor, font, size and top. Anreden goes at x 260 with tab index 4 and Umbenennen at 384 with 5, and btnSchliessen moves to tab index 6. The base's Shown, DoubleClickRow, Loeschen and FormClosing handlers have to become protected virtual. Load is overridden here to keep the SB mode, company name and border-style setup. DoubleClickRow is overridden so that in selection mode (bAuswahl) the row is taken and the form closes, and otherwise the base handler runs. formKACDSQL is moved onto the same base at the same time, using the same button helper and its own Shown override.

I am not sure everything outside this file still compiles and behaves the same. The removed static members (_con, help, sDataPath, sMyWSNR, bRefresh, sNewRow) are probably referenced as formKAGASQL.xxx from formKAGASQLdetails or formKAGASQLanreden. I still need to check whether the base exposes equivalents under the same names and whether the details form signals a refresh the way the base now expects. Zeile_aktivieren stays here because Umbenennen still uses it to activate the renamed code. _da stays public in case other code reads it. The designer part goes away with partial and InitializeComponent, so the title "Gästekartei" and the form name are set in code.

A test should cover the following. The grid loads with the same columns and order. Neu opens an empty card without taking a lock. Bearbeiten and double-click lock the chosen short code, and a second workstation is refused. After saving, the list reloads and reactivates the edited row by its text code. No Löschen button appears. Anreden and Umbenennen still open their dialogs in the right tab order. Selection mode returns a row on double-click. Closing the form restores the parent window.